The hard "keep this group on one sheet" grouping mode goes by a different name in almost every place: SameSheet, SnugFit, Strict, Order, Required. The soft mode likewise appears as Soft, Preferred and Grouped. Each meaning should have one clear name, used consistently in the run-protection capture check and everywhere else, so the behaviour of each mode is unambiguous.

The capture guard in NestingRunProtection groups the parts by PriorityGroup, or by row when a part has no group. It skips a capture without recording a rejection when a group that uses the hard mode is partly placed, or is placed in full but spread over more than one sheet. A group with nothing placed is still allowed. Today that check tests PartGroupingMode.SameSheet. Other components test their own names for what is probably the same hard rule: SnugFit, Strict, Order, Required. Callers can't tell which value actually buys "must share one sheet". I'm settling on RequireSameSheet for the hard mode and PreferSameSheet for the soft one, and this file only needs the hard name. Its condition and its comment both change. The logic stays the same.

The rename is the fix, not an alias. If the old values stayed, two spellings of one rule would keep drifting apart. The enum itself and every other switch still need a look. Tests should pin down three cases: a RequireSameSheet group partly placed skips the capture, a complete group split across two sheets skips it, and a group with nothing placed passes.